When describing a column, callers of ObjectFieldDefinition currently have to spell out size, scale, precision and column flags, even when they don't apply. This makes simple field definitions noisy and easy to get wrong. I'd like simpler ways to describe a field by its column type alone, or by type and size.

Right now the full ObjectFieldDefinition constructor takes an index, the table definition, name, field type, column name, SqlDbType, size, scale, precision and a uint of dbColumnFlags. It is marked CLSCompliant(false), probably because of that uint. Callers defining a plain column have to pass zeros for everything past the type. I'm adding two overloads that chain to it. One takes a size and passes 0 for scale, precision and flags. The other takes only the SqlDbType and passes 0 for size as well. Routing both through the existing constructor keeps all initialization in one place, so no field-setting logic is duplicated.

Neither overload uses the uint, so they should be usable from CLS-compliant callers. Whether they need the attribute is still worth a check. The defaults are exactly zero, so a test should confirm that each overload produces the same Size, Scale, Precision and flags as calling the full constructor with explicit zeros. The builder and property-value code that change alongside this look unrelated to these overloads.